Monitor event handlers get no configuration hook today. They cannot receive the admin servlet's settings before events arrive, so each one has nowhere to open its store, log file or database connection. Handlers should also be able to throttle events per server through an optional minimum number of seconds between events.

The base handler class has a destroy() that subclasses override to release resources, but nothing runs before the first event. The monitor code that builds a handler from the servlet's init parameters needs an entry point it can call with a Hashtable. I am adding a virtual init(Hashtable) to the base class that stores the table in parameters so subclasses can read their own keys. Each subclass (object store, file log, database) overrides it, calls base.init first, then opens its resource. I declare it with JavaThrownExceptions for Exception so a subclass can fail, for example when the connection pool is missing.

The base init reads "monitor_event_interval". Values arrive as string arrays, so I take element [0], parse it as a long and multiply by 1000 to store milliseconds in interval. When the key is absent, interval is left as it is, which probably means 0, so every event is delivered. A non-numeric value throws from parseLong. A test should check that the key is converted from seconds to milliseconds and that events closer together than the interval are skipped.